In the auto-layout splitter, dragging a splitter that sits in the first slot before the rubber crashes with an out-of-range index. A drop where the splitter has no neighbour also leaves the preview on screen and layout suspended. It should handle the missing neighbour cleanly: no crash, the preview removed, and layout resumed.

The neighbour search loops over `wo` up to `wo.Length-1`. When `mPreRubber` is set it reads `wo[i-1]`, so when `i` is 0 the index is -1 and it throws. My fix is to give the first slot a null neighbour: if `i > 0` use the previous control, otherwise null. I prefer this to skipping index 0 in the loop, because a null neighbour already has meaning later in the drop path.

That drop path, where `diff` is computed, returns right away when `mNeighbor` is null. The comment there admits the preview is still shown and layout still suspended at that point. Now that a null neighbour can actually happen, that exit has to clean up the same way the normal path does: remove `mSplitterPreview` from `mSV.Controls`, set it to null, and call `mSV.ResumeLayout()`. The earlier early-exit block also removes the preview without resuming layout, so it needs `ResumeLayout` too. I should check that every place suspending layout is matched by exactly one resume.

A test should drag a splitter in slot 0 before the rubber and confirm there is no exception, the preview is gone, and layout runs again.